The can selection control in the import/export UI breaks in several edge cases. If the fixed number of cans is below one, the UI can freeze. Assigning a can list while none has been set yet can crash. Assigning a new list adds duplicate sizes to the first dropdown. Asking for the remaining sizes with no list set also crashes. The control should handle these cases cleanly: keep at least one row, tolerate a missing list, and show each size only once.

When canCounter is above fixedAmountOfCans, the code calls RemoveCan in a loop until the two match. RemoveCan does nothing once canCounter is at or below FixedAmountOfCans, and it also refuses to remove the first row. So if fixedAmountOfCans is below one, canCounter stops at 1 and the loop spins forever. I will bound the loop with canCounter > 1 as well and update the comment. The alternative is clamping fixedAmountOfCans, but that would change what the setting means elsewhere. The loop condition just has to match what RemoveCan will actually do.

The CanList setter reads this.canList.Count before replacing the list, so the first assignment throws if the field is still null. Reading it null-safely with a default of 0 keeps the number of removal calls correct and skips removals when there was no list. The setter also calls AddRange on comboBoxEditCans.Properties.Items without clearing it first, so each reassignment appends the sizes again. I will clear the items before adding. The method that filters out sizes already chosen in other rows reads this.CanList directly. A null list should mean there are no sizes to offer, not an exception, so I will substitute an empty list there.

Tests should cover these cases. With a fixed amount of 0 and several rows, the loop should end with one row left. Assigning CanList from a null start should not throw. Assigning it twice should leave each size in the first dropdown only once. Requesting available sizes with a null list should return an empty list.